The private helper behind IsBow, IsSpear, IsAxe, IsKnife and IsClub is called just `Skill`, which reads like a getter for a skill. It actually answers whether a named item prefab is a weapon using a given skill type. This confuses anyone reading the weapon checks. The name should say what the check answers, with no change in behaviour.

Right now `Skill(string name, Skills.SkillType skill)` looks up the item prefab through `ObjectDB.instance.GetItemPrefab` and returns true only when ObjectDB exists, the prefab has an ItemDrop, and the shared data's `m_skillType` equals the requested skill. The comment above the check already lists the false cases. The logic is fine. The problem is the name: a bare noun hides the boolean question it answers, and the five internal wrappers that call it read oddly. I'll rename it to `IsWeaponOfSkill`, which matches the `IsX` style of its callers. I'll leave the lookup and the comment as they are.

The method is private, so only the five one-line wrappers in this class need updating. IsBow, IsSpear, IsAxe, IsKnife and IsClub keep their names and signatures, which means external callers are unaffected. This is part of a wider naming cleanup. In the axe-head code, a local called `equipped` actually holds whatever `Owned(inv)` returns, so it becomes `owned`. A prefab local and an armor amount variable get clearer names too. No test needs new behaviour pinned. The existing checks for each skill type, including a missing ObjectDB, should still return the same results, and the build should show no leftover references to the old name.